Two locals in TaskHandle have meaningless names: `str4` in `stringHandle` and `npck` in `ThuggeryQuestModelManage`. Readers have to work out what each one holds. Rename them to describe their contents so the code is easier to maintain, with no change in behaviour.

`stringHandle` strips "[" and "]" from its input, stores the result in `str4` and returns it. Nothing about that name says what the value is, and the "4" hints at siblings that don't exist. `ThuggeryQuestModelManage` looks up a `BaseNpcTemplate` from `MainScript.GetDataBase.npc` using `m_nParone`, stores it in `npck`, and then never reads it. The only real work in that method is the `AddAndDeleteNPC` call. I'm renaming the locals to `withoutBrackets` and `npcTemplate`.

I could delete the unused lookup instead. I'm keeping it for now, because indexing the npc table may have side effects or throw on a missing key, and removing it could change behaviour. That deserves its own look. Both renames stay inside method scope, so no other code needs to change. The existing behaviour should stay the same and is what a test should check: bracket removal in `stringHandle`, and the NPC add/delete in `ThuggeryQuestModelManage`.